The custom button in the SICRET_PDA project leaks GDI resources on every repaint. Each paint creates a background brush, a border pen, a text brush and a Graphics for the offscreen bitmap, and none of them is released. On a PDA with scarce GDI handles, frequent repaints can eventually make drawing fail. Painting should release everything it creates.

In OnPaint the control fills its ClientRectangle with a new SolidBrush chosen by Checked. When m_border is set, it draws the border with a Pen created inline as an argument, so nothing holds a reference to dispose. The text is drawn with frgBrush. Then m_bmpOffscreen is copied to the screen through e.Graphics. The offscreen Graphics, the brushes and the pen are all left for the finalizer, and on a device that can lose handles before a collection runs. The fix is to dispose each object once it is no longer needed. The background brush can go right after the fill. The inline pen needs a local variable so it can be disposed after DrawRectangle. frgBrush should be disposed inside the text block after DrawString. The offscreen Graphics should be disposed after DrawImage.

I am calling Dispose explicitly rather than wrapping each object in using blocks. That keeps the structure of the method unchanged. The cost is that an exception during drawing would still leak, which I accept here. I should check that m_bmpOffscreen itself is not disposed, since it is probably reused across paints, and that nothing after DrawImage uses offscreen. A test should repaint the control many times, in both checked and bordered states, and confirm the GDI handle count stays flat.